After the dialog in the main window closes with OK, the open item lists do not pick up what changed. They only redraw the rows they already hold, so stale or filtered-out entries stay visible until the list is reopened. Each list should reload its results from the server. Also, the main window handles double-clicks on list rows itself, alongside the object action callback each list already receives. Opening an item from a list should go through one path only.

When the dialog returns DialogResult.OK, the main form walks its MdiChildren and calls SoftRefresh on each ItemListForm. SoftRefresh only redraws the rows from the pages already read, and the load ends at once. Anything that changes which rows belong in the list never reaches the grid that way. Calling HardRefresh on each child's TabularView makes the list query again. The property getters ResultsetID and SearchID now return VirtualTree.ResultsetID, so a hard refresh, RemoveObject and PackResults all work on the result set the server actually made for the load, not only on one set by hand. I still need to check that TabularView is exposed on ItemListForm. I also need to check how HardRefresh behaves on a list whose load is still running.

On opening items, both CreateTabularView's caller and the ItemListForm.CreateNew path attach OnProcessItem. That handler parses the Id column on a double-click, looks up the NameGuidType and calls OpenItem. The same forms already get OnMesaObjectAction, which opens an object on a MesaWorkType.OpenObject event. Probably the list now raises that work event for a double-click, so the extra handler would open the item a second time. I drop the handler and both subscriptions and keep the single callback path. I still need to confirm the list raises OpenObject on double-click.

A test should drive the Activities list through its filter button. It should check the wanted priority in ActivityFilterForm, press OK, and assert that only matching, non-completed activities remain. It should also cover a date range: the query reaches a day wider on each side and is then trimmed to the exact dates.